The partial class GetAllAssignmentsBal still pulls in the old LorveNex namespaces, so it does not build against the renamed ShuttleQ data and entity layers. Its pieces also each declare the same set of static permission flags, and these conflict. It should compile cleanly against ShuttleQ.

This part of GetAllAssignmentsBal imports LorveNexDAL, LorveNex.ScriptResource and LorveNexEntities. The data and entity projects are now ShuttleQDAL and ShuttleQEntities, so the usings have to point there. I don't expect a ShuttleQ counterpart to ScriptResource, so I drop that import; I still need to check that nothing in this file uses a type from it. The file also declares six private static bools: _seeAssigned, _seeUnassigned, _seeOthers, _isDirectDropOff, _remove and _edit. The other partial-class files declare the same six, some as [ThreadStatic] and some as plain statics. C# does not allow the same member name twice across parts of one partial class, so these collide.

I could keep a single shared copy in one file. Comments elsewhere note these statics are shared across requests and that GetAllAssignmentsByTimeOne shadows them with locals. So I remove them from every part, and any method that reads a flag needs to declare a local of that name. PartyHistory needs checking for that. The test is a clean build, plus PartyHistory giving the same result for two users whose access rules differ.